In this data editor form, Item27 is cast to DataEditorRadioGroup every time its radio buttons or dependent controls are registered. The repeated casts make the generated setup code noisy and hide a mismatch between the field's declared type and how it is used. Item27 should be typed so that it can be used directly.

Right now the setup code reaches Item27's AddRadioButtons and DependentControls only through an explicit cast to Oblavel.BRIDATO.UIControlLibrary.DataEditorRadioGroup. That means the field is probably declared as a more general control type, even though the form always treats it as a radio group. I want the field itself declared as DataEditorRadioGroup, probably in the designer or partial file where Item27 is declared, so that both calls compile without a cast. I prefer that to keeping the casts or adding a typed helper property, because the declaration is where the mismatch really lives.

Behaviour should not change. Item28 and Item29 still go into the group, and Item30 and Item31 are still its dependents. I still need to check every other place that assigns or reads Item27, including where it is constructed, so that the new declared type fits everywhere. A quick test should open the form and confirm that checking Item28 or Item29 still drives the dependent controls as it did before.